In the main form, the editing commands for a scene page do nothing. Undo, redo, find, zoom, tool selection, and the layout menu items (align, spacing) are all wired to empty handlers. Copy, paste, delete and select all are missing from the Edit menu. Dynamic text, title, beep, volume and template objects cannot be picked from the Tool menu. The layout menu also lacks the arc arrangements, same size and smart copy, and creating a new scene page is not handled. Every command should act on the page that is currently active.

Right now the "canvas" region of the main form registers menu items for undo, redo, find, zoom in and out, zoom to selection, the pointer, pencil, text and zoom tools, and the alignment and spacing operations. Every handler behind them has an empty body, so the menus look complete but do nothing. The page itself, PageDrawFrom, holds a drawArea, and that exposes a DrawAreaDoc with the real operations: OnCopyObject, OnPasteObject, OnZoomIn, OnArcTool, OnEqualHSpaceTool and so on. The missing piece is the routing from the main form to whichever page is active.

I'll add one accessor, ActiveDoc, that casts dockPanel.ActiveDocument to PageDrawFrom and returns its drawAreaDoc, or null when the active document is not a scene page. Every handler then becomes a null-conditional call on it. I prefer that to caching a reference when pages open, because a cached reference would go stale when the user switches tabs or closes a page, and the dock panel already knows which page is active. Tool selection goes through one helper that sets drawArea.ActiveTool. A small AddToolItem wrapper lets the extra tools (TextDynamic, Title, BeepBtn, Volume, Template, Ellipse, Line) be listed one line each. Those new entries are created with a null icon, so AddItem must accept null for the image; that needs checking.

Some mappings are not obvious. The pencil places seats, so it maps to DrawToolType.Rectangle. Zoom to selection and the zoom tool both select ZoomRect. The center and middle align commands actually arrange the selection into a column and a row, so they call OnValignTool and OnAlignTool. The old bottom and right align entries and the two "remove space" entries have no matching operation on the doc. I'll repurpose those slots, keeping their icons, for arc row and arc column (OnArcTool with 1 and 3), same size (OnResizeObject) and smart copy. I'll also add arc down/right (2 and 4) plus arc add and reduce. Paste targets ActiveDoc.curMousePos, the last position of the mouse on the canvas, because a menu click carries no canvas coordinates.

Find needs input, so it opens FindUnitDlg and passes its Word and Match (0 for unit id, 1 for name) to OnSearch only when the dialog returns OK. It returns early when there is no active page, so the dialog never appears for nothing. The dialog classes that were empty stubs (SortIDWin, NewTextDialog, PointHostDialog) also get real bodies built on NumberInputForm, since the doc's commands open them.

New pages need CreateNewDigFrm overridden. For anything other than SCENE_PAGE it returns null. Otherwise it scans mNode.ListNodes for the highest PageId among BDigForm nodes and uses that plus one, so ids stay unique even after deletions leave gaps. The name comes from Utility.GetNewPageName. The page is then added to the meeting, shown, and the solution explorer tree is refreshed.

For tests, I want to confirm that every command is a no-op when no scene page is active, that tool items change ActiveTool on the focused page only, and that cancelling Find triggers no search. Creating a page in a meeting whose pages have ids 1 and 3 should give id 4, and a non-scene page type should create nothing. The new menu keys also need entries in the language resources; I still have to check that.